The dungeon-run tests repeat themselves. Several cases enter a run and wait, sometimes for up to 2000 steps, only to check one thing that a neighbouring case already reaches. The automatic-battle clear and the cleared-run result are separate cases, and so are the paid revival and the refused revival. This makes the suite slow. The reward-box name check also has its expected and actual values swapped, so it checks almost nothing. I want fewer, longer scenarios that still cover the same behaviour, and a name check that really compares the box label.

Today the automatic-battle case (T2) enters stage 1 with skill 1010 learned. It turns on auto battle and waits until the dungeon FSM reaches "Clear". Then it checks that every monster is dead, that the party stands at the gate, that AutoSkillEnable is 1, that MP went below 100, that DungeonTakeEXP is 60 and the dropped gold is 45, and that no drop is left. The L7 case then enters stage 1 again, as an Archer, and runs the same auto battle just to reach the result screen. The two cases overlap heavily, so I will fold T2's checks into L7. I will wait for "Clear" first, assert the battle outcome, then wait for the result screen as before. The MP check does not carry over. It rested on skill 1010, and the Archer has its own shot. A comment can point to NestRaidTests for the Warrior's skill being used, though I should confirm that test really covers it.

The two L6 cases overlap the same way. Both enter stage 2 and wait for the dragons to fell the party. One starts with 15 stones and pays to revive; the other starts with 5 and gets refused. In the first case, the fight is stopped after the revival by deactivating every monster and projectile, so the hit points can be read. That means the dragons can come back later. I can reactivate them, let AI run again, and wait for the party to fall a second time. By then the account should have fewer stones than a revival costs; the comment will say 5 are too few. Then the client must show "Not enough dragon stones." and send no DUNGEON_REVIVE after the log mark, and the local actor must still be dead. Leaving from that screen then checks the given-up run, exactly as the existing tail of the case does.

One catch: I must not reactivate monsters that were never active at that point, such as ones already dead and hidden. So I will capture only those with activeSelf true into a dragons array before hiding them, and restore just those. I will reuse that array for the later reactivation, and switch MAAiReceiver.activeAllAI back on.

The back-key check currently runs after the revival, with autoBattle turned off by hand. I will move it to the very start of the run, where the party is obviously standing and no auto battle is on. Escape should show Button_Leave with the revive button's collider disabled. A second Escape should close the panel. That closing step is a new assertion, and it matters: if the panel stayed open, the later wait for the death screen would pass for the wrong reason.

The removed refusal case also called RequestDungeonRevive directly and checked that the server answers NOT_ENOUGH_CASH without taking the stones. The merged scenario keeps only the client-side refusal. I should check whether the server path is tested elsewhere before dropping it. If it is not, that check could be added into the merged scenario.

Finally, the box-name assertion currently passes the label's first word as the expected prefix and "Iron" or "Healing" as the actual string. An empty or partial label would pass. I will swap the arguments so the label must start with "Iron Sword" or "Healing Herb", depending on got.ItemID being 70502. The renamed cases should say what they now cover: the revival and its refusal with too few stones, and the auto-battle clear together with the result boxes.